The version 4.0 NilimXml importer no longer builds against the updated Sprout model. The model's enums now use generic, neutral names for coordinate system, geodetic datum, height, point role and transformation set kinds. The cross-section assignment helper has also gained a parameter. The importer also decides "data was imported" from catalog unmount/close events, when the flag should follow the operations that actually store data. Bring the 4.0 importer in line with the new model, as the 4.1 importer is, so that 4.0 files import with correct CRS metadata and a correct imported-data result.

Today the 4.0 importer turns the file's CRS entries into model kinds with small mapping helpers. GetCoordinateSystemKind returns BL for the BL system, XY for anything up to Item19XY, and None otherwise. GetGeodeticDatumKind maps both JGD2000 and TD to GeodeticDatumKind.JGD2000, WGS84 to WGS84, and the rest to None. GetHeightKind falls back to None. The transformation set is tagged Localized, and control points and benchmarks are created with PointRole.ControlPoint. The model has moved to neutral names: Ellipsoidal and Cartesian for coordinate systems, Local for datums and transformation sets, Undefined as the fallback everywhere, and Control for the point role. So every one of these references has to follow.

The datum mapping is more than a rename. Sending TD, the old Tokyo datum, to a kind named JGD2000 was misleading. Local describes what the importer really knows: a named ellipsoid plus projection, with no datum transformation. The 4.1 importer already maps JGD2000, JGD2011 and TD to Local and tags its transformation set Local, so 4.0 should agree. I keep the existing comparisons exactly as they are, including the `<= Item19XY` bound for Cartesian, and change only the results. The PointRole is a judgement call. In 4.1, control points and benchmarks use Setup, but in 4.0 they have always been control points. So I map ControlPoint to Control rather than quietly change what role they carry. Whether the two versions should line up on this is worth a separate look.

The catalog operation switch needs thought. It currently sets importResult.HasDataImported and clears unit.Gatherer on Unmount and Close. Those events say nothing about whether data reached the catalog. Put and PutOverwrite are the operations that store data, so those are the cases that should mark the import as having produced data and drop the gatherer. Probably the old members are gone from CatalogOperation anyway, but even if they stayed, keying on the write operations is the correct meaning. I should check that nothing else relied on the gatherer being cleared on close.

InfrastructureBuilder.AssignCrossSectionTo now takes one more argument after the cumulative distance. The 4.1 importer passes null there. I do the same so that placement behaves as before. I have not looked at what a non-null value would enable, and that still needs a look before anyone depends on it. I also pull in the Alrinor.Sprout.Model.Extensions namespace. The shared import base now uses it, and extension helpers such as IsEllipsoidal are probably resolved from there. The control-point code keeps calling CreateTechnicalPoint with name, position, role and note. The base class defines that method: it shares one AbstractPoint per name and puts a non-empty note into PointInfo.

Edge cases sit in the fallbacks. A horizontal system past Item19XY must come out as Undefined, not Cartesian. A datum outside the known set must be Undefined. A vertical system that is neither the default nor Ellipsoidal must give HeightKind.Undefined. Benchmarks without x or y still pass NaN through CreatePosition. Cross sections that AssignCrossSectionTo rejects still skip EnsureUniqueCrossSectionComponentTemplate.

A test should import a small 4.0 file with a BL CRS, an XY CRS and one out of range. It should include JGD2000, TD and WGS84 datums, orthometric and ellipsoidal heights, one control point and one benchmark with a note, and a cross section on an alignment. It should then assert the coordinate system, datum and height kinds, that the transformation set is Local, and that the points carry PointRole.Control. Finally, HasDataImported should be true after a Put and stay unset when only unmount or close events occur.